Code in the VCL classes layer still refers to runtime helpers and class-reference types by their old locations. These are the string helper and the other unit routines under Elrevia.Delphi.System.Unit, the TClass alias under Elrevia.Delphi.System, and the oddly named class-reference type there. The runtime library has moved them to a new namespace layout, so these references no longer line up with it. Every call site and signature has to point at the current locations, so the class-helper surface (ClassType, ClassParent, InheritsFrom) and the path-splitting logic keep compiling and behaving as they do now.

In this file the name-splitting routine uses Elrevia.Delphi.System.Unit.__n96faef23f3f411bd0cf79c45 to cut FName into FRootName and the remainder, split around index i. The object-helper shims ClassType, ClassParent and InheritsFrom on TPropFixup.ke are typed with Elrevia.Delphi.System.__na21253d601aa31a4612b438b, and ClassType and ClassParent carry TAliasTypeAttribute(typeof(Elrevia.Delphi.System.TClass)). The runtime now exposes its unit-level routines under Elrevia.Delphi.Units.System, the class-reference type as Elrevia.Delphi.ClassReference, and TClass directly under Elrevia.Delphi. The sibling files in this change (the collection item, the collection and the design-interop category code) make the same rename, so the old paths are probably gone.

I only retarget names. The substring helper keeps the same arguments: 1, i - 1 for the root, and i + 1, int.MaxValue for the rest. The delegation to TObjectHelper stays as it is. I could add a using alias that maps the old names, and that would shrink the edit. But it would hide the move and leave the file disagreeing with its neighbours. Qualifying each name explicitly matches how the rest of the file already spells things out. The return attribute still names TClass, now at its new home. ClassReference takes the place of the opaque type in both the return types and the AClass parameter.

Other members of the TPropFixup.ke helper, such as ClassName, ClassNameIs and ClassInfo, take Self typed as TPropFixup.ke. They probably need no change, but I'll scan the file for any leftover Elrevia.Delphi.System reference. A test should pin down that a qualified name such as "Root.Child" still splits into "Root" and "Child" and returns true. It should also check that a name with no separator leaves FName untouched, and that ClassType, ClassParent and InheritsFrom still give the same answers for a fixup instance.